Calling Disconnect on the Quake RCON client drops its reference to the socket but never closes it. A receive already waiting on that socket never finishes, so RConDisconnected is never raised and the socket stays open. Disconnect should end the link at once: Connected should read false and RConDisconnected should fire. Anything listening for that event currently waits forever.

Right now ReceivePackets loops while Connected (probably just a null check on client) and awaits client.ReceiveAsync. Disconnect only sets client to null. The pending receive keeps waiting on a socket nobody closes, so the loop never gets back to its condition check and RConDisconnected never fires. If it did wake with an error, the catch calls this.client.Close() while the field is already null. That throws inside an async void method. A fresh Connect during that window is also a problem: the old loop reads the shared field, so it would start receiving on the new client, and a failure there would close and null the new client.

My plan is to make Disconnect close the socket before clearing the field, so the pending ReceiveAsync faults and the loop exits. The loop captures its own UdpClient at the start, receives only on that one, and runs while the field still equals it. In the catch it closes its own client and clears the field with Interlocked.CompareExchange, so it only nulls the field if it still holds that same client. That way a stale loop can't wipe out a newer connection. I prefer this to a cancellation token because closing the socket is enough to end the receive. A test should call Connect, then Disconnect, assert Connected is false, and wait within the usual bound for RConDisconnected.